The document manager gives plug-ins too little to work with, and the debugger needs more. Today it cannot report when a file opens in a new document. It cannot restrict every open document at once, for example to block editing while a debug session runs. It also offers no easy way to get the selected document, or to find an open document by its canonical name. The debugger plug-in needs all four to show breakpoint and stop-line markers in editors and to open the source at the halt line.

The manager already keeps open and default file filters, lists open documents through GetOpenDocuments, and in its open path calls doc.OpenedInDocMgr on a newly created document before ShowDoc. Nothing outside learns of the new document, so the debugger's indicator manager cannot attach margins to files opened later. I'll add a FileOpened event carrying CyDocumentEventArgs with the canonical name. I raise it through CyBasic.RaiseEvent right after OpenedInDocMgr, inside the branch for new documents, so re-showing an already-open file does not fire it again. For lookups, GetSelectedDocument passes through m_framework.SelectedDocument. FindOpenDocumentByCanonicalName matches with an ordinal ignore-case comparison, because paths that differ only in case should map to the same document. It probably needs System.Linq for FirstOrDefault, so the usings need a look.

For global restrictions I'll keep a GlobalRestrictions flags value and set and clear bits on it. After each change, every open document's RestrictionsUpdated(false) is called so it re-evaluates. Setting a flag that is already set, or clearing one that is not, is harmless but still refreshes. Documents opened later have to read GlobalRestrictions themselves, and that code in the document class still needs checking. Tests should show three things. FileOpened fires once on a first open and not on a reopen. A lookup with different case finds the document. Adding and removing a restriction toggles the bits and reaches every open document.